The play-mode tests cover spawning, waves and cannons, but nothing checks the battle sounds or the touch camera. A missing spawn, sword or death clip, or a sword sound that keeps looping after a fight ends, would go unnoticed. So would a broken pan, tilt or pinch-zoom, or a camera that still moves while the player is aiming. I want tests that pin down which clips play and when the sword loop stops, and how one- and two-finger gestures move the camera rig, including its tilt limit and its behaviour while aiming. The scene smoke test should also cover every scene, not a hand-kept list.

The existing battle test spawns a friendly unit and checks its tag, name and parent, and the wave test checks enemy counts and defence lines. Neither looks at audio, although the `Played` helper is already used in the cannon test for "bomba". The cheapest gain is to add one line to each: "dostDogdu" after a friendly spawn, and "bossDogdu", "dusmanDogdu" and "ucan" after the wave has run. Those scenarios already create the right units, so no new setup is needed.

`Played` only says whether a clip ever played. For fights I need counts, because I want to show that the sword clip repeats during melee and then stops. I'll read `Engine.soundLog` directly and count entries that start with a clip name, in a small static `Count` inside the new sound test class. It shadows the tag-counting `Count` the other tests use, but this class doesn't need that one. Matching on a prefix leaves room for variant suffixes the engine may add to clip names, which is probably worth checking in the log. The scenario loads "sehir0" and expects "anaMuzik". It puts an enemy at 9.5 next to a weak friendly at 8 and expects at least two "kilic" entries within 2 seconds, then exactly one "dostOlme0". After that the "kilic" count must not grow over the next 2 seconds, which is what proves the loop stops once the fight is over. A second, stronger friendly then has 12 seconds to kill the enemy, and the test expects one "dusmanOlme2". That catches both a missing death sound and one played twice.

For the camera I drive input through the existing `Run` console with "touch began/moved/ended" lines. A two-finger spread from 280 px apart to 680 apart should move the "zoom" child forward to 0.3125·9. A one-finger drag of (−320, −160) should pan `kameraContainer` to x 11.25, lower it by 0.3125·1.2, and tilt it by 160/720·60 degrees above the 20-degree base. A downward drag of 240 px would tilt further down than that. Since the tilt must end at exactly 20, this pins the lower clamp. I use tolerances of 2 decimals for positions and 1 for angles to absorb float drift over several frames.

The aiming case matters most. After sending "HedefAlaniGoster" to "zAna", a drag must not move anything. The rig should sit at x 10 with zoom 0 and tilt 20. Since the pan and zoom from earlier in the test are gone, entering aim mode probably resets the rig to its home pose as well as locking it. The test asserts the final pose rather than guessing which of the two does the work.

Separately, the scene smoke theory hard-codes six scene names, so new scenes are silently skipped. It should take its data from `Scenes.Names` through a `TheoryData` member, so every registered scene gets the ten-second run. Each new test ends with `NoExceptions()` like the others.